The scene code that builds its mesh from degree steps does not compile: its degree-to-radian conversion uses a constant that the `Math` name there does not provide. It should use one shared degree-to-radian constant so the build succeeds and the corner angles come out in radians.

Inside QUAMERA.HMES.OpenGL.Scene, the corner loop converts the ring and column indices j and i, and their steps iStepA and iStepH, to radians with `Math.DV_DEG_TO_RAD`. Plain `Math` here probably binds to System.Math, which has no such member, so the reference fails. The internal QUAMERA.HMES.Math3D.Math class is the natural home for the value, and it gets a `DV_DEG_TO_RAD` constant equal to PI / 180. I could add a `using` alias for `Math`, but that would change what every other `Math` in this file means. Writing `Math3D.Math.DV_DEG_TO_RAD` works because QUAMERA.HMES is an enclosing namespace, and it touches only these four lines.

The variable names are misleading. dAngleH0 and dRadius0 hold polar angles, while dAngleH1 and dRadius1 hold azimuths. The comment already explains this, and the drawing loop depends on the corner order, so I leave the names and that order alone. I should still check whether other files use `Math.DV_DEG_TO_RAD` the same way. A test should pin down that the constant converts 180 degrees to PI.